Exporting readings to an .xls workbook breaks once the data grows past what one sheet can hold. The overflow should continue on a second, clearly named sheet with the same layout. The stream the export hands back should also still be readable by the caller.

When sheet1's LastRowNum reaches 65535, the export resets the row cursor and writes a header on row 0 of sheet2, then continues the readings there. Nothing in that branch ever creates sheet2, so it is probably still null when the first overflow record arrives, and the export fails. I want to create it lazily inside that branch, guarded by a null check, rather than up front. Creating it up front would leave an empty second sheet in every small export. When it is created, I also rename sheet 0 to the "数据表" title with a "_1" suffix, so the pair reads as _1 and _2. I set widths on columns 0 through 5 so the second sheet is probably laid out like the first.

The end of the method serializes the workbook into a MemoryStream inside a using block and then rewinds it. That stream is probably what gets returned, and disposing it at the end of the block would leave the caller with a closed stream. So I drop the using and let the caller own disposal, which I still need to check at the call sites.

Tests should export just past the limit and check the two sheet names, the header on sheet2's first row, and that no record is lost. A small export should keep a single sheet with its original name, and the returned stream should be readable.